Calling GetTracker from several threads at the same time can throw, or can fail to find a tracker name that exists, whenever another thread is adding a different name. Tracker lookup needs to work reliably under concurrent use, because shared version tracking depends on it.

Right now GetTracker does a double-checked pattern on the static trackers map. The first ContainsKey runs without any lock. Only the Add runs under staticLock, and it is re-checked there. The final indexer read, trackers[trackerName], runs outside the lock. The map is probably a plain Dictionary, which does not allow reads while another thread writes. So an unlocked ContainsKey or indexer can run during a rehash triggered by another thread's Add. It can then throw or report the key as missing, even though it exists or was just added.

The simplest fix is to put the whole check, add and read inside one lock(staticLock) block and return from inside it. That makes the map safe for every use and not only for additions, so the field's doc comment needs rewording to match. Moving to a concurrent dictionary would also work, but the lock already exists and the summary read uses it, so staying with the lock keeps things consistent. The cost is taking the lock on every lookup, which is fine here. Other code that touches trackers still needs checking to confirm it also holds staticLock. A test should call GetTracker concurrently with many distinct names and repeated names. It should check that nothing throws and that each name always maps to the same instance.